Some methods in the setup login code hold values in single-use local variables that add nothing: the app name used to request the login QR code, the login flag read from the polling response, and the image built from a base64 string. This is a small readability cleanup, and behaviour must stay exactly the same.

Three places do the same thing. Each stores a value in a local that is used once, a line or two later. The QR-code request sets appName to "WPS" only to pass it into the anonymous object. The login poll copies resultObj.data.isLogin into a bool before the if. The base64-to-image helper assigns the result of Image.FromStream to img and then returns it. I want to inline all three. The values are plain reads, a constant, or a call result returned at the same point, so folding them in changes no evaluation order or side effects. One detail matters: the anonymous object still has to serialize with the property name appName. Writing appName = "WPS" keeps that name explicit, so the JSON keeps the same key and value.

I leave the MemoryStream alone. The comment says GDI+ reads from that stream for the image's lifetime, so it must not be wrapped in a using block. This is a cleanup only, so I don't touch error handling either. A test, if anyone writes one, should check that the serialized request still contains appName "WPS", mac and trancode "GetLoginQrcode", and that a valid base64 image still loads.